The Settings window stores the text size from when it opened in a field whose name does not say that the value is a percentage. Its neighbours are named after what they hold. The name should state the unit, so that later edits to the cancel and restore logic do not treat it as a point size or a scale factor.

When the Settings window opens, it records the app's state before LoadSettings runs and before any preview, so that Cancel can put everything back. The theme goes into _originalTheme. The text size goes into _originalTextSize, read from WindowHelper.Percent. The restore handler compares WindowHelper.Percent against that field and calls App.ApplyTextSize with it only when the two differ, so nothing is reapplied or laid out again when the size never changed. The value is a percent all the way through, but the field name hides that. Anyone reading the restore path has to follow it back to WindowHelper.Percent to learn the unit.

I am renaming the field to _originalTextSizePercent and updating its three uses: the assignment in the constructor, the comparison, and the ApplyTextSize argument. A comment would also explain the unit, but the name appears at every use, so it does the job better. The field is private, so nothing outside this class should need to change. Behaviour stays the same, and existing Cancel and revert tests should pass as they are.